In the research screen, completed Logistik entries are all drawn at the same spot, right under the completed-Logistik header, so they lie on top of each other. The spacing to the Legierung section below only counts one entry's height, so with several entries that section overlaps them too. Each completed entry should sit in its own row, with the following section pushed down below all of them.

In the completed-research view, each window in List_Logistik_Abgeschlossen_Anzeige gets its Y set to the bottom of rect_Forschung_Logistik_abgeschlossen plus 5, whatever i is, so every entry lands in the same place. num_Logistik_Legierung_Abstand is set to one Window_Size.Height plus i*4 plus int_abgeschlossen_Grundlagen_abstand. The gap term grows with i but the height term does not, so the Legierung block starts too high once there is more than one entry. I plan to add (Window_Size.Height + 4) * i to each entry's Y, which makes one row per entry with a 4-pixel gap. I plan to change the spacing to Height * (i + 1) + i*4 + the base gap, in both places that compute it, so the two stay in sync. This assumes every entry has the same height as the current one. A running sum over the real heights would be more exact, but fixed-height rows match how the code already treats spacing.

The height has to be right before this layout runs. The research window class currently sets Window_Size.Height at the end of its Update. That probably means one frame of a stale height, so that assignment should move to the top of Update. Loading a save a second time probably also stacks duplicate completed entries unless the display lists are cleared first. A test should load a save, load the same slot again from the game menu, and check that the completed Legierung entry is drawn in its expected place.